Several integration tests load example configuration XML the same way. Each builds a path from AppDomain.CurrentDomain.BaseDirectory and the file name, then reads the whole file inline, for example when seeding XmlConfiguration on the user state or when checking what LoadConfiguration returns. The same long expression is copied across test files, so each one needs its own System.IO import and is harder to read. The tests should get the contents of a named config file in one short, shared way that is consistent everywhere.

Right now the save helper in this test class sets state.CompatEngineGraph.XmlConfiguration from File.ReadAllText(Path.Combine(AppDomain.CurrentDomain.BaseDirectory, file)). Two assertions repeat that exact expression when they compare the expected XML with what Connected(MSAxConfigurableType.SalesOrder, "SO-0001").LoadConfiguration() returns. One of them passes a variable file and the other the literal "cabinet.config.xml". Another test class does the same thing again for SO-0004. The expression keeps getting copied because there is no shared place that knows where the example configs sit next to the test binaries.

The shared base class already holds helpers like Connected. I'll give it a protected static ConfigXml(string file) that keeps exactly the same read, same base directory and whole-file text, so the expected strings in the assertions do not change. I considered a per-class private helper or a constant path, but the base class is where both test files already reach. It also lets me drop the System.IO import from both test files, since nothing else in them appears to use it. That still needs a quick check before I remove the using. The base class probably already imports System and System.IO, and I should confirm that so the new member compiles.

Behaviour is meant to stay identical. A missing file still throws the same way as before, and the comparisons still check the file's exact text. No new test is needed: the existing save and round-trip tests already cover this, and they should pass unchanged.